During a backup, the progress display for a new file sometimes follows the previous file's size: its first chunks are shown, or skipped, as if the size check still belonged to the last file. Each file's progress updates should follow that file's own size from its first chunk.

Today the `_showKb` flag is set inside `InternalOnBackupNewFile`. That method only runs after `OnBackupNewFile` queues it on the UI dispatcher with `BeginInvoke`. `OnBackupProgress` decides from `_showKb` whether to skip its per-chunk UI updates, and it probably runs on the connection thread as chunks arrive. Between the queuing and the UI thread getting to it, the early chunks of the new file still see the flag from the previous file. A small file can then post updates it should skip, or a large one can skip its first updates.

I will compute `_showKb = totalBytes >= 5000` in `OnBackupNewFile` itself, on the connection thread, before the dispatch. The flag is then in place before any chunk for that file arrives. Making the dispatch synchronous with `Invoke` would also order things, but it would stall the transfer on the UI thread. The label text does not need the flag, so I will base `tbBytes.Text` directly on the same `totalBytes >= 5000` check. If anything reads `_showKb` on the UI thread, that still needs a look. A test should send two files in a row, one at or above 5000 and one below, in either order, and check that the first progress calls for the second file follow its own size.